Under Mono, the main and documents windows do not refresh their lists when a dialog opened over them closes, because Mono raises no Activated event then. They keep showing stale buildings, leases and documents until the user switches windows. After a dialog closes they should show current data without extra steps. The saved-renter tests must still print with the intended building, lease and Parking rider chosen.

Right now frmMain and frmDocuments rebuild their lists only in their Activated handlers. On Mono that event never fires when a modal dialog over them closes. Mono does enable the owner window again, so I'll handle EnabledChanged and post a call to the Activated handler with BeginInvoke. I post it rather than calling straight away so the rebuild runs after whatever the dialog's caller does next. I guard it with IsHandleCreated and IsDisposed because the form may be closing. Once that is in, the tests have to pump messages with Application.DoEvents instead of calling Activate directly.

That creates a problem in SavedRenterTests. The setup function picks Elm Court, the Lease template and the Parking rider. The renter dialog then closes, the posted rebuild probably repopulates the lists, and those selections are probably lost before PRINT. So I'm splitting the selection out of setup into chooseLease. Each test calls it right before cmdPrint, and the tests then pin down the lease that actually prints with those choices.